Serializing ChannelFaultsData through the data contract serializer currently fails, so fault information for a channel cannot travel between client and server. It should round-trip, with the summary "any failure" flag still derived from the individual fault flags.

Today AnyFailure is marked [DataMember] but has only a getter that ORs ShowFailure, ShowPowerFailure and ShowSolenoid. The data contract serializer probably rejects a data member without a set method, so a ChannelFaultsData cannot be serialized. Dropping [DataMember] would avoid the error, but then clients would lose the summary flag. Turning it into a stored value would let a received value disagree with the three flags. I will instead give AnyFailure an empty private setter. The serializer accepts the property, but whatever value arrives is discarded, and the getter keeps computing the flag from the three booleans. The doc comment says the property "has no setter", so it needs rewording to say the setter ignores its value.

In the domain tests I am adding a round-trip through XmlHelper's SerializeToXML and DeserializeFromXML, which I expect to use the data contract serializer. The test should check that the copy is not null, that ShowSolenoid and ToolTip survive, and that AnyFailure on the copy comes out true because it is derived from ShowSolenoid.